The generated XSL rendering code for KSeF invoices is cluttered with one-off local copies. Before writing a single string, it often stores the output writer, and sometimes runtime.XsltFunctions, in a fresh local such as periodOutput, amountOutput, currencyOutput or xsltFunctions. These aliases add nothing and make the transform bodies harder to read and review. The helpers across the transform code should be cleaned up so that each value is written straight through the existing writer and runtime. The rendered HTML must stay byte-for-byte the same, including the period, amount and currency values, the "pl" number formatting and the sign of amounts.

Right now, in the block that writes the period, amount and currency spans, each value is preceded by a new local. That local is just a copy of output, and in one place runtime.XsltFunctions is also copied into xsltFunctions. The value is then written through that copy. Each local is assigned once and used exactly once on the following write. So it is the same reference, and routing the write through it changes nothing. The charge and deduction cells in the other transform follow the same pattern with chargeReasonOutput, chargeAmountOutput and chargeFunctions.

The fix I want is to inline these aliases. I will call output.WriteStringUnchecked directly, and call runtime.XsltFunctions.FormatNumberDynamic in place. I could instead hoist one shared writer alias to the top of the method. That would keep a redundant name around for no benefit, because output is already in scope everywhere. Order of evaluation is the one thing to check. Previously runtime.XsltFunctions was read before the amountFaktura loop ran, and now it is read at the write. That only matters if the property has side effects or changes during the loop, which is probably not the case, but it is worth a glance. The argument expression stays exactly as it is. That includes the negation of XsltConvert.ToDouble(amount), the AmountPicture(runtime) picture, the "pl" qualified name, the empty-string defaults for period and currency, and the literal space between amount and currency.

I need to remove the aliases in every transform with the same shape. Each declaration and its single use must go together so the code still compiles. In comments that describe the writer being captured once per cell, the "captured" sentence should come out, and the part about writing plain text into the cell can stay. Later cells, such as the deduction amount, should get the same treatment. I should search the other transform files for leftover XmlQueryOutput or XsltLibrary locals.

For tests, I want a fixture-based comparison of the rendered HTML before and after. It should cover a period present and absent, a negative source amount that renders positive, a missing currency, and charges and deductions that have no reason element. In the missing-reason case the empty cell must still be emitted so the rows stay aligned.